When an outdoor request that uses a multi-approver workflow is declined at the last approval step, the employee still gets an email saying it was approved. The notification ignores the manager's actual decision. The employee should get a "Declined" mail when the request is declined and an "Approved" mail when it is approved. Employees act on these emails, so a wrong status misleads them about whether their outdoor duty was granted.

Today, when an approval or decline comes in and IsMultiApproverExists("OutDoor", EmployeeId) is true, the code calls SendMailToManager_OutDoor with the manager id and remarks but without the decision. Inside that method, if no further MultiApproverIds remain, it calls SendMailOutDoor_Employee with a hardcoded true for the approved argument. So the final step of every workflow reports "approved", even when IsApproved is false. The cause is that the decision is dropped when the call goes through this helper.

I'll add an IsApproved parameter at the end of SendMailToManager_OutDoor, defaulting to true, and pass it to SendMailOutDoor_Employee in place of the literal. At the caller I fill NotifierMailIds with "" to reach the new parameter, since it sits after it. The default keeps any other callers that omit it behaving as they do now. Those callers probably send submission mails, where "approved" is the existing assumption, but I still need to check them. One thing to confirm: when more approvers remain, the method forwards to the next manager rather than the employee, so the flag only matters at the final step. I'm not adding another decline path here. The test should drive the final-step employee mail with approved=false and assert the employee's recipient mail contains "OutDoor Application-Declined".